When a cast stops, each display still in it is told to stop, and a display that does not answer is supposed to be skipped. Today a display that times out instead of refusing the connection can make stopping fail part way, so the cleanup after it, such as ending a shared screen capture, may not run. Every kind of peer message (commands, stops, selections, previews, numbering) handles an unreachable display in its own way, with different errors tolerated. Any message to a display that cannot be reached should be dropped quietly and the same way everywhere.

Right now every place that sends a one-way message to another installation writes its own try around PostAsJsonAsync, and the catches differ. The command sender catches HttpRequestException or OperationCanceledException. The selection announcement catches HttpRequestException, TaskCanceledException or IOException. The live-preview changes and the numbering Tell catch HttpRequestException or TaskCanceledException. The stop broadcast in the cast shutdown catches only HttpRequestException. An HttpClient timeout surfaces as a TaskCanceledException, so a display that hangs on /peer/stop throws out of the Task.WhenAll. By then outgoing is already exchanged to null and Life cancelled, so the shutdown stops partway and the code after it, including ending the live SharedCapture, is skipped.

The fix I want is one rule for every message: post it, dispose the answer, and swallow HttpRequestException and OperationCanceledException. OperationCanceledException already covers TaskCanceledException, so both timeouts and a cancelled token are handled. There is already a Tell in the numbering code, but it is typed to NumberMessage. I'll turn it into a generic Tell<T> here, next to Url, with an optional token so the command sender can keep passing current.Life.Token. The command, stop, preview-change and announce paths then all call it, and the numbering copy goes away. The meeting relay is different: it checks the answer with EnsureSuccessStatusCode and its caller needs to see failures. So it keeps its own PostAsJsonAsync and only shares the URL building.

Announce's IOException catch was really about new FileInfo(of.File).Length, not about the network. I'll read the length up front and skip the offer if that throws, then hand the post to Tell. Computing the lower-cased extension once on Selection as Suffix avoids doing it twice per offer. Announce can then return the task directly instead of being async.

The same duplication shows up in the access checks. The media endpoint, Announced and the preview stream each compute LanAddress.Wire of the remote address and compare it against the display addresses. A static Among(displays, http) holds that comparison. Announced then takes the HttpContext instead of a precomputed string, and the media route passes the request straight through. The URL strings built by hand for presence, /peer/select, /peer/preview, meetings and the incoming-video URI all become a Url(host, port, path) overload, and Url(Peer, …) forwards to it. Files that no longer call PostAsJsonAsync drop their System.Net.Http.Json using. In dispose, the two back-to-back locks on gate that snapshot and then clear openings should become one, so nothing can slip in between.

A test should stop a cast where one display accepts the connection but never answers within the client timeout. Stopping must complete, the other displays must receive /peer/stop, and a live cast's capture must end. Another case should point an announced selection at a file that cannot be read and confirm no offer is sent and nothing throws. The media and preview endpoints should still return 404 to an address that is not among the displays and serve the ones that are.